When I click a docked panel's tab in the pane strip, the tab gets picked, but the panel doesn't become the workspace's active panel. Clicking inside a panel, or focusing one of its controls, already does that. Header clicks should do the same, so that hotkeys and actions go to the panel the user just chose.

OnMouseDown on the strip first checks for a left press on the active panel's header buttons and runs that button. Otherwise it hands the press to base.OnMouseDown, which picks the tab, and then it invalidates. Picking the tab changes DockPane.ActiveContent, but nothing tells the panel it has been activated. The workspace's active panel therefore stays the previous one.

After base.OnMouseDown I'll check whether DockPane.ActiveContent is an ApplicationPanelBase and call its DoActivate. That is the same path a press inside the panel probably takes, and DoActivate respects the activation lock. To reach DoActivate from here it has to become protected internal instead of protected. I'll guard on Application2.Instance.ActiveWorkspace being non-null so that a strip without a workspace doesn't try to activate anything. The button branch returns early and stays as it is. The test should build two panels side by side, press the second one's tab, and assert that it becomes the workspace's active panel.